In Level1, once a round ends the game keeps starting end-of-round coroutines every frame. Both the quit path and the victory path can start. A round won while the shield stands in for the base can fail to end properly. Each round should end exactly once, by its first outcome.

Right now Update checks for the end of a round every frame. The condition is the player having no lives, escape being held, or FindObjectOfType<BaseScript>().destroyed. While it stays true, a new WaitBeforeQuit coroutine starts each frame until the scene loads. The Enemy.allDead check is independent, so Victory can start as well, and again every frame. Worse, while the shield stands in for the base, FindObjectOfType misses the BaseScript. The lookup then probably returns null and throws, and Update stops before it reaches the victory check. I'll read the base through the tukikohta reference with GetComponent<BaseScript>() instead.

For the repeats, I'll add a single roundOver field that both branches check and set. Whichever outcome arrives first claims the round, and the other never starts. Stopping coroutines would only patch over duplicates that should never have started. Level2 has the same loop and needs the same fix. A test should grant the shield powerup, set Enemy.allDead, and check that Level1Victoryboard loads about 2 s later.